The ConMon client's request methods have inconsistent names, and some say nothing about what the method does. Subscribe and unsubscribe calls use "Send…Request" names, and their retry parameter is called `replaceExisting` in one place and `resubmittingRequest` in another. Related calls elsewhere carry unrelated names. The API should read uniformly by intent, with one clear retry flag, so that call sites are easy to follow and maintain.

In this file, Subscribe and Unsubscribe attach their response handler first and then call Client.SendSubscribeRequest or Client.SendUnsubscribeRequest. The response handlers resubmit a failed request after ResetForResubmission. On the subscribe side they pass replaceExisting: true, and on the unsubscribe side they pass resubmittingRequest: true. The two flags mean the same thing, but they have different names. Across the client the naming is worse: global subscribe goes through ResolveStream, global unsubscribe through HideFunction, and control-message registration through ResolveForm. I am moving all of these to a Request… verb form, so here they become Client.RequestSubscribe and Client.RequestUnsubscribe, each with a single isRetry parameter. That matches the isRetry already used by QueueWork, which picks the retry queue.

I could keep both old names as aliases, but that would leave two vocabularies in use. All call sites are in-project, so I rename them directly. The rename has to cover the Client declarations themselves and every caller, including the global-subscription and channel-registrar code. The comment above the subscribe retry still says "replaceExisting", so it probably needs rewording to match isRetry. Behaviour should not change. A test should pin down that a failed subscribe or unsubscribe response leads to exactly one resend of the same request object, with isRetry set, and that the callback is still attached.